When a person's document number is not yet registered (AV69Existe is "N"), the program looks the number up in the admissions data and registers the person with whatever it finds. If the lookup returns no row, the registration still runs, using field values left over from earlier processing. That can create a person record with stale or wrong names, dates and contact details. Registration should only happen when the admissions lookup actually finds the document. When nothing is found, no record should be written.

Inside the AV69Existe == "N" branch, cursor 5 is executed with AV60PerNumDoc, and its loop copies each row's columns into the AV83–AV97 variables. Once the cursor closes, adp003b is called with those variables no matter what. The comment right above the loop already says the issue: with no rows the AV8x fields keep their previous contents, and adp003b is still called with them. So a document missing from admissions gets registered with data that belongs to someone else, or with defaults.

My plan is a local flag, lAdmHallado. It starts false before the cursor runs and is set to true inside the while loop after the fields are assigned. The adp003b call then sits inside an if on that flag. I could clear every AV8x variable before the loop instead. That stops stale data, but it still calls adp003b and writes an empty person, which is not wanted. I could also compare one field, such as A5277AdmNroDoc, against the searched number. That relies on leftover state again. The flag is the plain record of whether a row was read. I also need to update the comment so it says adp003b is not called in that case.

When nothing is found, cursor 6 re-reads afterwards and probably finds nothing either. The comment says AV69Existe then stays "N" and the save is refused. That is the correct result for an unknown document, and I leave that path as it is. A test should cover three cases: a document absent from admissions causes no adp003b call and the save is refused; a present document registers with that row's values; and a second run with an absent number does not reuse values from an earlier lookup.